The headless social test for the make-friend window treats the shake result pieces (the "not shaken" text, the name, the gender mark, the head image) as direct children of the window. In the real layout they probably sit inside a shake panel, next to a QR panel. So the test never checks that the window only opens on the button, that it opens with both sub-panels hidden, or that shaking reveals the shake panel. I want the test to check all three.

Right now the test clicks Btn_Relation, waits 0.5 and clicks Btn_MakeFriend, all in one run.Do, then reads myID_Text. Later it looks up UnShake_Text, ShakeNameText, Shake_Female_Obj and ShakeHeadImage directly under wndMF. Laid out that flat, the shake assertions prove nothing about a panel's visibility. If Active looks at the whole hierarchy, nesting the paths under Shake_Panel means "UnShake_Text is active" also proves the panel came up after Btn_Shake. I will split the opening step. After the relation click and the wait I assert wndMF is not active yet, which would catch the window opening too early or being left open. After Btn_MakeFriend I assert that neither Shake_Panel nor CheckQR_Panel is active, so the window starts on its main view.

The test hierarchy has to match these paths. Whatever builds wndMF for the headless run must put the shake pieces under a Shake_Panel child and provide a CheckQR_Panel, and I still need to look at whether it does. One weak spot: if Active returns false for a path that does not resolve, the two negative checks would pass on a typo or a missing object. So I should make sure both panels really exist in the scene, not trust the assertions alone. The positive checks on the nested paths fail loudly if the nesting is wrong, which is what I want. The search, hint and shake-request checks keep their current behaviour.